The AR mode home page has no test for the case where its content server can't be reached. In that case the page should fall back to its six default entries, including "AR Application". I want an end-to-end check that pins this fallback so it doesn't quietly break.

Today the player-process tests always run against whatever content server the player picks by default. `PlayerProcess.Run` has no way to point one run at a different address, so there is no way to force the home download to fail. The player probably reads its server from `HRPLAYER_SERVER`. Setting that in the child process's environment for a single run is better than changing the global test setup, because every other test keeps its current server. So I add a `Run` overload that takes a server and sets the variable only when it is non-null. The old signature forwards null, so existing callers don't change.

The test starts the player with `--entrance AR` and `http://127.0.0.1:9`, a local port where nothing should be listening. It waits 5 and dumps "AR Mode Manager". It asserts exactly six lines beginning with the indented `Title [Text]` and that "AR Application" appears somewhere in the output. Counting by line prefix depends on the dump's indentation, which I still need to check against the real output. The wait also has to be long enough for the failed connection to resolve.